The "my team" partner panel can show stale or duplicated partner cells. The grid is cleared and rebuilt whenever team info changes. If that happens while the partner-cell asset is still loading, the load callback from the earlier build still adds a cell to the new grid. Cells from superseded builds should be dropped so the panel matches the current team.

Today JudgeHaveTeam clears itemInfoList, destroys the grid's children and rebuilds from the current team data. When UIParther is still null, the cell is created inside an asynchronous LoadUIAssetBundle callback. That callback caches the asset into UIParther and then calls SubReferceItem with the arguments it captured. If a new JudgeHaveTeam runs before the callback fires, the old callback still lands after the clear. It then adds a cell for a member from the outdated data, which probably gives duplicates or ghosts alongside the fresh build.

I'll keep a build counter that JudgeHaveTeam bumps each time it starts a rebuild. Each pending load captures the counter's value, and on return it compares that value with the current one. I still want the loaded asset cached in UIParther even when the build is stale, so the next build can use it without reloading. Only the SubReferceItem call is skipped. A counter is simpler than tracking and cancelling individual loads. A test should start a build, trigger a second rebuild before the asset arrives, then complete the load and check that the grid holds only the second build's cells.